The FBX branch of Default0Change reaches the ball through a long chain that repeats `.gameObject.transform` after every `GetChild` call. This makes the lookup hard to read and hard to check against the hierarchy. It should be simplified so it still finds exactly the same object.

In the FBX branch, myBall is found by walking child indices 0, 0, 0, 2, 0, 1, 0, 0, 0, 0 from this object's transform. After each step the code goes to the child's gameObject and then straight back to its transform. That round trip does nothing, because `Transform.GetChild` already returns a Transform. The noise hides the index path, and that path is the fragile part, as the comment about reordering the FBX hierarchy warns. I'll chain `GetChild` directly on the returned Transforms and take `.gameObject` only once, at the end. The indices and their order stay exactly as they are.

This is a pure cleanup. I'm not replacing the lookup with `Find` by name or a serialized reference, because that would change behaviour and need scene or asset edits. The same pattern appears in StopIntro's scroll-content lookup and gets the same treatment. The other small simplifications in VectorChange and VecChangeSphere sit alongside this one. A check should confirm that myBall resolves to the same object as before on the FBX model.